The code uses the C# index-from-end operator (`^1`) in several places, and this keeps the solution from building under the older language version and framework these projects target. I want the same "last element" access written in a form that compiles there, with behaviour unchanged.

`FindLoops` copies the edges into `edgeList`, seeds the first `EdgeLoop` with the last element via `edgeList[^1]`, then removes that element with `RemoveAt(edgeList.Count - 1)`. The hat operator needs C# 8 and the `System.Index` type, which are probably not available where this builds, since these are likely Revit add-ins on .NET Framework. Writing `edgeList[edgeList.Count - 1]` is the obvious replacement, because the very next line already uses that index. A polyfill for `Index` or a bumped `LangVersion` would be a wider change than a handful of call sites need. The summary comment names the throwing expression, so it has to be reworded to match. An empty input still throws, now as an out-of-range index of -1 on the `List`.

The same pattern appears elsewhere and needs the same rewrite: the closing-point trim in ShadowFinder and the `areaInfos` pop in SplitSlab. That SplitSlab file also qualifies `PointLocation` as `Loop.PointLocation`, probably for a related build reason, and other unlisted files still need a look. A test should confirm that loop finding on a non-empty edge set gives the same loops as before. It should also confirm that an empty set still throws.